The printed-report screens describe a figure's look in several ways. The hours report marks headline rows with "Leading" and flagged rows with an "Attention" tone. Other reports use "prominent", "IsTotal", "Warning" or "Bad" for the same ideas. The report figure record is being settled on one set of words, so the hours report has to use that set. Otherwise it stops building, and its headline and caution rows may not render like those in every other printed report. Nothing the user sees in the hours report should change.

In the hours report view model, the figures list builds its "Hours, everyone" and "Clocked in now" rows with Leading: true. Each person's row and the "Shifts to look at" row use FigureTone.Attention when there is at least one flagged shift, and FigureTone.Plain when there are none. ReportFigure is being reshaped around one vocabulary: Emphasis for a figure that stands out, and the FigureTone values Plain, Caution and Danger. Leading and Attention probably no longer exist, so this file has to move to the new names.

I map Leading to Emphasis and Attention to Caution, not to Danger. A flagged shift is something an admin should check and correct in Settings > Time clock. It is not a failure, and elsewhere Danger is kept for things like a failed or uncertain email or a short drawer. I leave the logic alone. The flagged == 0 and flaggedCount == 0 conditions, the notes, the text and the order of the figures all stay as they are. The comment that the total count equals the sum of each person's notes still holds.

The other printed reports get the same treatment. Form 1099 goes from prominent to Emphasis and from Warning to Caution, the tax summary from IsTotal to Emphasis, and the dealer account from Bad to Danger. A test should check the hours report figures. The two headline rows should carry Emphasis. A person with flagged shifts should get Caution and the "N to look at" note, and Plain with an empty note otherwise. The "Shifts to look at" count should equal the sum of the per-person flagged counts.